Nothing in the match tests plays a whole single-player mission against the AI through to its end. The headless unit prefabs probably cannot carry a match that far today: destroyed entities may never be cleaned up, so a base never counts as fallen. We want a test showing that a mission against the AI ends in victory. It should record a win with the right battle points and show the match-over screen with the victory header and the local player's name.

The existing tests start a game with StartGame, enter a mission with StartMission, and deploy cards through the synced input, but none drives a match to GameState.Over. For that, an entity whose health hits zero has to actually go away. The dummy prefabs that EntityPrefabs builds for the headless engine attach deploy-time, behaviour-tree and attacking behaviours, but they have no kill-effect handler. That is probably why a destroyed headquarters never gets torn down and BaseDestroyed never flips. I'll add EntityControlBehaviour_KillEffectHandler with DestroyBehaviourType.DestroyUnit to every prefab, so buildings and units are removed the way the real ones are.

The test itself is the more interesting part. Unit fights are slow and nondeterministic, so I'll turn on UnlimitedEnergy for the local player and aim "ud_6" straight at Player2's MainBase position every tenth frame. I'll skip a deploy while the input handler IsSyncing, so no deploy is dropped or doubled. The loop is capped at 1200 frames so a regression fails instead of hanging, and then 60 more frames let the match-over UI come up. Before the loop I'll check that each side has three bases and that Player2's AI is an EntireAI, so the match really is against the AI. Afterwards the test pins the state as Over, BaseDestroyed, a Win result with 3 battle points, an active MatchOverUIHandler, the localized "ingame_victory" header, and the name "Tester".